In SalesReturn, the code that fills or clears the footer row text boxes of grdSalesReturn starts each branch with a temporary variable named withBlock, used once and then dropped. Every other footer field is set directly. This reads awkwardly and is inconsistent. The code should be cleaned up so all fields are set the same way, with no change in behaviour.

When dt has rows, the code looks up the txtCode text box in grdSalesReturn.FooterRow, stores it in a local called withBlock, and sets its Text from the Code column. It then sets txtBrand, txtBatchNo and the other fields directly through their own FindControl casts. The else branch does the same with txtBrand, setting it to string.Empty through withBlock, while txtUnitPrice, txtTax and txtDiscount are cleared inline. The local serves no purpose. It is used once, and its odd name says nothing about the control it holds. I'll fold each of those two assignments into the same single-statement form as its neighbours, so each branch reads as one even run of assignments.

I could hoist FooterRow into one shared local for all the lookups instead. That would be a bigger stylistic change, though, and this task is only about consistency. The extra brace blocks inside each branch become pointless, but I'll leave them alone to keep the edit small. Behaviour stays identical: the same controls get the same values in the same order. If FindControl returns null, the cast-and-assign still fails the same way it did before. No other code needs to change. A test only needs to confirm that the footer fields get the expected values for both a match and no match.